The app's calibration dialogs do not work with the engine's GPS site calibration. The engine asks for a calibration choice and offers calibration files under its own alert id and choice values. The app listens under other ids and expects values the engine never sends, so a user's pick never reaches the calibration. The app should read exactly what the engine sends.

Today the app-side names in CalibrationValues (EnterCoordinates, ReuseCalReference, CalibrateAgain, UseCalFile, UseFlatEarthRef) carry their own numbers, 8 to 12. Nothing in the enum names those numbers, so the engine never produces them. In the same way, ChoiceAlertID.ChooseCalibration (171) and LoadCalibrationFileToUse (174) are not the id the engine raises for its calibration choice and file list. That id is Integratedgpscalibration. I could teach the engine to send the app's numbers, but the engine's values are already the real ones. So I alias the app names to them instead: EnterCoordinates to Start, ReuseCalReference to New, CalibrateAgain to Disable, UseCalFile to Load and UseFlatEarthRef to Edit. Both alert names become Integratedgpscalibration.

Since the two alert names now share a value, any switch that has cases for both ChooseCalibration and LoadCalibrationFileToUse will have duplicate case labels, so the app's choice and spinner handlers still need a look. The Android choice dialog also has to answer ChooseCalibration with a CalibrationValues value, not the caller's data. It gets that value by matching the pressed button's text against the _gl_ translations of Start, New, Load, Edit and Disable, and any other text, or none, maps to Cancel. A test should drive respond_menu_gpscalib through the real flow. One case to pin down is a tap that finds no point: it should show _messx47, store the survey point, and add no calibration observation.